Clean up the tree-view selection handling in EasybusKonfigurator. It contains leftover local variables that are never used: a dummy sender object and the cursor screen coordinates read in the mouse handler. They clutter the code and mislead readers. Selection behaviour must stay exactly the same.

In the block that raises SelectedItemChanged, a local sender1 is created with new object() and then never used. In the mouse handler, after b_AlreadyRaisedEvent is cleared, the code reads System.Windows.Forms.Cursor.Position.X and Y into x and y. A comment then admits those screen coordinates go unused, because GetNodeAt works from the event's client coordinates e.X and e.Y. These leftovers probably come from an earlier attempt at hit testing. Right now they invite someone to "fix" the hit test with screen coordinates, which would be wrong without converting them to client coordinates first.

I'll delete the three dead locals and cut the comment down to say only that the hit test uses the event's client coordinates. Reading Cursor.Position has no side effects the handler relies on, so dropping it changes nothing. The latch reset order, the GetNodeAt call and the SelectedNode comparison stay the same. No test needs to change. I'd still check that clicking an already-selected node behaves as before.